The shared generic library that holds our fault and validation types now lives under the root namespace `Generic`, no longer under `ELDEREL.Generic`. The Tramitaciones service contracts, among them the registro interface, still import `ELDEREL.Generic.Validation` and name every fault type by its `ELDEREL.Generic.ExceptionFault` path, so they no longer match the library. Every operation should keep declaring the same faults, now against the renamed types: GenericFaultException, TimeOutException, PermissionNotFoundException and, where it is declared today, ValidationFaultException. The fault surface must stay as it is so that clients and the service keep handling errors the same way.

Today `IServiceRegistro` has one using directive for `ELDEREL.Generic.Validation`, which is how the bare `ValidationFaultException` resolves. Every `FaultContract` attribute on Add, Update, Get, GetResumido, GetItem, Delete and GetWithSubItems, other than the `ValidationFaultException` ones, names its exception type by the full `ELDEREL.Generic.ExceptionFault.*` path. Once the library's namespace drops the `ELDEREL` prefix, all of those references stop matching the library's types. The interface is otherwise sound. Only the type references have to follow the rename.

The fix is mechanical. I change the using to `Generic.Validation` and trim each fault type to `Generic.ExceptionFault.GenericFaultException`, `TimeOutException` and `PermissionNotFoundException`. I leave `ValidationFaultException` as a short name, because the updated using still brings it in. I keep the order of the attributes on each operation exactly as it is, and I keep which operations declare validation faults: Add, Update, Delete and GetWithSubItems do, while Get, GetResumido and GetItem do not. Changing that set would alter the WSDL for no reason.

One option is to add `using Generic.ExceptionFault;` and drop the qualification entirely. I decide against it. Keeping the namespace qualifier matches the existing style, keeps the edit a plain path rename that is easy to review, and is identical across the sibling contracts. Those include IServiceProtocoloOtros, IServiceProtocoloPagoRegistro and the reclamacion contract, which all use the same pattern. A namespace alias would work too, but it adds an indirection nobody needs.

There is an edge case in name resolution. This code sits inside `Shared.ServiceContracts.Nacional.Tramitaciones`, so a partial name like `Generic.ExceptionFault` is looked up from the enclosing namespaces outward before the global namespace is tried. If any `Shared.*` namespace on that path had a `Generic` member, it would win and the build would break. I should check for that, and if there is a clash, fall back to `global::Generic...`. The WCF fault contract's name and namespace are probably defined by the DataContract on each exception class rather than by the CLR namespace. Still, if those classes do not set an explicit Namespace, the wire namespace follows the CLR one by default. In that case the rename changes the fault contract namespaces on the wire, and clients would need regenerated proxies. That depends on the library classes themselves, so it needs a look there.

Beyond this file, every service contract that still mentions `ELDEREL.Generic` has to move together. The same goes for the service implementations that throw `FaultException<...>` of these types, client proxies and config, and any project references whose assembly names may also have changed. A search across the solution for the old prefix should come back empty once everything has moved.

For testing, the solution has to compile cleanly with the old namespace gone, which catches any stale reference. Beyond that, a reflection test over `IServiceRegistro` should confirm that each operation carries the same set of `FaultContractAttribute` detail types as before: three generic faults everywhere, plus `ValidationFaultException` on Add, Update, Delete and GetWithSubItems. It is also worth checking that a `FaultException<TimeOutException>` thrown by the service still reaches a client as that typed fault.